The polyline selection prompts build their entity-type filters with a bare integer 0 as the DXF group code. The filtering works, but a reader has to know that 0 means "entity type" in DXF to see what these filters do. Other code in the project may already name the group code. The four linear and area geometry cases should state plainly that they filter on entity type. Which entities each prompt accepts, and the checks that run after selection, should stay exactly as they are.

Four cases in this switch build a SelectionFilter from a single TypedValue whose type code is the literal 0. The cases are the straight-sections linear case, Geometry_linear_multipath_complex, the multi-select case that sets pso.SingleOnly to false, and Geometry_area_multipatch_complex. The value strings differ. Two use the wildcard "*POLYLINE", one uses "*POLYLINE,LINE,ARC", and one uses "POLYLINE,LWPOLYLINE,LINE,ARC". In DXF, group code 0 is the entity-type start code, so these filters restrict the GetSelection prompt to those entity names. The behaviour is correct. The problem is only that the meaning hides behind a magic number, which makes the filters harder to check against the comments. For example, the comment says the wildcard matches both LWPOLYLINE and heavy POLYLINE, and that arcs get through only to be rejected by the no-bulge check.

AutoCAD's managed API exposes DxfCode.Start for group code 0. TypedValue takes an int type code, so I cast it with (int)DxfCode.Start. The cast yields the same value, 0, so each filter is the same as before.

I could have added a local constant or a small helper that builds an entity-type filter from a string. But the enum already carries the name, and a helper would be a larger refactor than the task asks for. I am also deliberately not touching the value strings. The complex case lists POLYLINE and LWPOLYLINE explicitly while the others use the wildcard. Unifying them might look tidy, but it would risk changing which entities are accepted, and that is outside this task. The status check on psr.Status and the calls to IsPolyLineAcceptable with their flag arguments also stay as they are.

DxfCode lives in the Autodesk.AutoCAD.DatabaseServices namespace. That namespace is probably already imported, since TypedValue comes from the same place, but the file's using directives still need a quick look so it compiles. Other places in the file, or elsewhere in the project, may build filters with a literal 0 too. They are worth a look for consistency, though I am limiting this change to these four cases. For testing, each prompt should still accept the same entities in a drawing as before. The straight-only case should still accept an arc at selection and then reject it after the IsPolyLineAcceptable check. The "*POLYLINE" cases should still pick up both lightweight and heavy polylines and ignore lines.